The parcel shapefile export and import have no automated coverage. Nothing checks that exporting parcels produces polygon records carrying each parcel's name, area, description and extended data, or that importing that file into a fresh drawing gives back the same parcels. A regression in either direction, such as wrong field names, lost owner data, a wrong ring orientation or parcels landing on the wrong layer, would go unnoticed until someone exchanges data with GIS software. I want tests that write real parcels to a shapefile, inspect the result directly, and then read it back into a new drawing.

The parcel tests already drive dialogs through HostTest.WhileShown and capture command-line output with HostTest.Echoed, and TwoParcels builds a drawing holding parcels 12 and 7. The shapefile export and import dialogs, ParShapeWrite and ParShapeRead, are not exercised by any of this. The cleanest way to cover them is to use the same pattern: open the modal dialog, set its controls, press Accept, and check that no message boxes came up.

Both tests need a shapefile on disk, so I want a small shared helper that creates a fresh folder under the temp path, using a GUID-named subfolder. That keeps runs from colliding with each other or with leftovers. I also want a second helper that builds the two parcels, gives parcel 12 an "Owner Name" of "Smith" as extended data and parcel 7 the description "Corner lot" inside a transaction, and then runs the export with the extended-data toggle on. It returns the echoed output. I make both helpers Friend Shared so other test classes can reuse them. A read test in particular needs a known-good file, and producing one from the writer is simpler than keeping a binary fixture in the repository.

The write test opens the result with ShapeFile and checks several things. The file type must be Polygon and the count must be 2. Record 1 is parcel 12, with NAME "12", OWNERNAME "Smith" and AREA 10000. Record 0 carries DESC "Corner lot". The record order is probably the order the writer walks the parcels, so I check it by index, not by searching. The OWNERNAME check pins down how an extended-data key with a space is turned into a DBF field name, which is probably uppercasing and dropping the space. That mapping is exactly what GIS users will see. DBF text values come back padded, so I trim them. I parse AREA with the invariant culture so the test does not depend on the machine's locale.

I also check the geometry. The single ring of parcel 12 must have 5 points, which means the closing point repeats the first. It must also be clockwise under SupExtPoint3d.Clockwise, because outer rings in shapefiles are expected to be clockwise. A writer that passes on the polyline's own winding would otherwise produce holes in other software.

The read test writes the file, starts a new drawing, and imports with extended data enabled. I check the echo "Parcels Read: 2, Existing Names Skipped: 0". Since the drawing is fresh, no names should be skipped. ParcelNames must come back as "7" then "12". Within a transaction I load parcel 12 with extended data and check three things: the area is 10000 to 6 places, the polyline is on the "Parcels" layer, and OWNERNAME is "Smith". Parcel 7's description must survive as "Corner lot". Comparing area with a tolerance, and not exactly, allows for rounding in the round trip through DBF text and shape coordinates.

I am not covering an import into a drawing that already has parcels with the same names, which would exercise the skip count. The round trip is the main contract, and I can add that case later with the same helpers. The message-box assertions matter in both tests, because a dialog that quietly reports an error would otherwise still let the output checks fail in a less obvious way.